Our UI forms fetch display text through the shared resource manager with a call named GetString. That name is easy to confuse with other string-getting methods and does not say that it returns localized text. The lookup API is being renamed to make this clear, so every form that shows a localized message has to move to the new naming. The payroll form's lock warning and zero-value confirmation should keep showing the same text and behaving exactly as before.

In this payroll form, the localized resource lookup is used in four places. Three are the guards that run when salaryBusiness.CheckLockSalaly() reports the period as locked: each shows an info box built from CaptionMsg.MsgWarningTitle and CaptionMsg.MsgLocking and then returns. The fourth is the confirmation shown when ApplyNewDayFilter() returns true. It uses CaptionMsg.MsgConfirmation and CaptionMsg.MsgConfirmNumberZero, and answering No cancels the save. All four go through base.GARRERIAMain.ResourceManager.GetString, which is the name being retired across the UI. Other forms make the same move, and MsgManager.GetMessage likewise becomes Localize.

I am switching each call to GetLocalizedText and keeping the arguments exactly as they are. The key and fallback order stays the same, the message box type stays the same, and the return or DialogResult.No check that follows each call is untouched. I could leave a GetString alias on the resource manager that forwards to the new method, and then no caller would need editing. But that keeps two names for one operation, and the mix-up comes back. A clean rename that the compiler enforces at every call site is clearer.

The first two call sites use this.salaryBusiness while the last uses salaryBusiness. That difference does not matter here and I am leaving it alone. Every other form that calls ResourceManager.GetString or MsgManager.GetMessage needs the same update, or the build breaks. A search over the whole project still needs to confirm that nothing is missed. A test should check three things. First, a locked salary period still shows the lock warning text and stops before the calculation or save. Second, when the new-day filter triggers, the zero-value prompt still appears. Third, answering No to that prompt still aborts the save.